When async logging is enabled, bursts larger than the async queue can silently lose log lines once the queue fills. Every line should be written, even under heavy multi-threaded load. Separately, the user log path is built with a hard-coded backslash and should be portable across platforms.

In async mode, CreateLogger wraps each target in an AsyncTargetWrapper that sets only ForceLockingQueue. That leaves the overflow behaviour at NLog's default, which I believe discards entries when the queue is full. The existing threading test writes only 400 lines, so it never fills the queue and never shows the loss. I'm setting OverflowAction to Block so producers wait instead of losing lines. I prefer that to raising the queue size, because any fixed limit can still be exceeded. Blocking slows the callers during a burst, and I accept that cost for a logger. To pin it down, I'll raise the parallel test to 20000 lines, above the 10000 the queue holds, and assert that all 20000 distinct lines reach the single file after Flush.

GetUserPath currently appends @"\Simplylive" to LocalApplicationData. Path.Combine gives the correct separator on every platform. The test that checks it has to build its expected value the same way, with Path.Combine, or it will fail on non-Windows systems.